If a character's life canvas is disabled or destroyed while its speech balloon coroutine is still running, the global "a balloon is showing" state stays set forever and the balloon objects can remain visible. After that, no balloon on any character can appear again. Disabling a canvas mid-balloon should release that state and hide its balloon.

Right now the balloon coroutine sets the static LifeCanvas.isBalloonDisp to true, shows the balloon, waits, then after WaitForSeconds(0.3f) clears the flag and deactivates self11 and self12. Unity stops coroutines when a MonoBehaviour's GameObject is deactivated or destroyed, so if that happens mid-balloon the cleanup never runs. The static flag stays true, and because the coroutine starts by checking it, probably with an early yield break, every later balloon request on any canvas gets refused.

I'll have each instance remember whether it set the flag. It marks that right after setting isBalloonDisp to true and unmarks it where the flag is cleared at the end. In OnDisable, which also runs before destruction, an instance that still holds the flag clears it and hides self11 and self12, null-checking them because they may already be gone during teardown. Instances that don't hold the flag must leave it alone, so disabling an unrelated canvas can't cut short someone else's balloon. A test should disable a canvas mid-balloon and confirm that another canvas can then show one.